The COM interop declarations for disc burning give their type-library attributes as bare numbers cast to short, such as 0x1180 and 16. Nobody can tell what these mean without looking up bit tables, and a wrong bit is easy to miss. They should be written as named flags that read clearly, with exactly the same values as today.

The event source interface DDiscFormat2DataEvents carries TypeLibType((short) 0x1180), and the event interface DiscFormat2Data_Events carries TypeLibType((short) 16). In TypeLibTypeFlags, 0x1180 splits into FDispatchable (0x1000), FOleAutomation (0x100) and FNonExtensible (0x80), and 16 is FHidden (0x10). TypeLibTypeAttribute has a constructor that takes the enum, so I can OR the named members together and get the same underlying value. The interop marshalling does not change at all. I prefer this to adding comments beside the numbers, because a comment can drift from the value and the enum cannot.

The same cleanup belongs in the sibling interop files. IDiscMaster2, IDiscFormat2Data, IDiscRecorder2 and IDiscFormat2DataEventArgs all use 0x10C0, which is FDual, FDispatchable and FNonExtensible. The enumerator method uses TypeLibFunc((short) 0x41), which is FRestricted plus FHidden in TypeLibFuncFlags. A test should read each attribute's Value through reflection and check that it still equals the old number: 0x1180, 0x10, 0x10C0 and 0x41.